The body command builder can't print labels that hold a circle or a text. Those kinds, and every other kind without its own case, stop the build with a not-implemented crash instead of a handled builder error. CanTextCommand, HasSecurityQRCipheredData and IsBuildCommadWithPregeneratedCommand also throw instead of answering.

A circle should print with the printer's own circle command when the circle prints in command mode, and as an image otherwise. A text should print as its image. Kinds still unsupported should fail through the builder's usual "not supported" error. The three helpers should return sensible answers, so that ordinary label designs print.

Today the switch in the object build handles the graphic kind and the cases above it. Everything else falls into a default that throws NotImplementedException, and its comment lists circles, text, barcodes and lines. The surrounding try only catches BodyCommandBuilderException, so that exception escapes the builder's own error handling. The same goes for the three public stubs, CanTextCommand, HasSecurityQRCipheredData and IsBuildCommadWithPregeneratedCommand. Any caller that asks them something gets the exception.

For circles I want to respect what the object says about itself. DesignObject.GetPrintingMode now defaults to Command, and the circle kind is the one described as deciding otherwise. So I ask it with the printer's PrinterInfo and branch. In command mode I take the printer's "Circle" command and place it at the circle's GetCommandLocate point through ReplaceLocateCommand with the rotation. I then fill [Radius] from GetRadius(), [LineWidth] from BorderThickness and [Section] from Arc, and register the bytes. I spell the type fully as TELRIVIA.MLV5.Common.Design.Data.Circle, probably because the short name is ambiguous in this file.

In graphic mode, circle and text take one shared path, with no separate text builder. Text now renders its own print image through CreatePrintGraphicData, and DesignObject.GetGraphicData returns rows of width/8 bytes. So both kinds only need the printer's "Graphic" command at the object's X and Y. TwoColor is set when PrintColor is red, and ConvertGraphicCommand gets the image with nWidth / 8 and nHeight / 8. I considered reusing the existing BuildGraphicObjectCommand, but it takes data for the graphic kind, not an arbitrary object's rendered image.

Edge cases matter in this path. If the printer has no graphic command (GraphicCommand.Exist is false), I throw BodyCommandBuilderException with "E_NotSupportCommand", the same one the default case now throws. Both then land in the existing catch rather than crashing. If GetGraphicData returns null, for example a text whose image was cleared because it doesn't print on this label, I register nothing. That object simply prints nothing.

The helpers get answers that match what the component does now. CanTextCommand is true exactly when the data is non-empty. HasSecurityQRCipheredData is true only when the settings have a non-empty SeparatorSymbol and the data is non-empty and contains it. The data is passed by ref but I leave it unchanged. IsBuildCommadWithPregeneratedCommand returns false, because the builder makes no text commands ahead of the print. Every text is therefore drawn for its own label, and I shouldn't pretend otherwise.

Alongside this, DesignObject's virtuals need real defaults instead of throwing, and Text needs its print-image methods. Those go in other files. Their callers probably deserve a look to confirm they call ClearPrintGraphicData or SetPrintTextData before building.

Tests should pin down several things. A command-mode circle registers a "Circle" command with radius, line width and section substituted. A graphic-mode circle and a text register a "Graphic" command at the object's position, with two-colour set for red. An object with no image registers nothing. A printer without a graphic command, and an unhandled kind such as a barcode, both produce the handled not-supported error. CanTextCommand and HasSecurityQRCipheredData need null, empty and present inputs, including a missing separator.